The XML doc comments in SqlServerProvider point readers at names that no longer match the current API. One says the provider id is stamped on the manifest's "migrations.provider". Another gives "AzureKeyVaultProvider.Name" as the example key store name. Both should name what a consumer actually writes or uses today, so the IntelliSense docs stop misleading people.

The ProviderId constant's summary says the value "sqlserver" goes on deployment records and on the manifest's migrations.provider. The manifest key is now just provider, so the comment describes a setting that probably no longer exists under that path. RegisterKeyStoreProvider forwards to KeyStoreProviders.Register. Its summary gives AzureKeyVaultProvider.Name as the example name to pass. The Key Vault name is probably exposed through KeyStoreProviders now, as KeyStoreProviders.AzureKeyVault, so that is the example the doc should give. I'll still check that this member exists and is public.

This is a documentation-only fix. The constant's value, the method signature and its delegation all stay as they are. I'll confirm the manifest key spelling against the parser and docs before I settle on "provider". If the project treats XML doc warnings as errors, a cref might be worth adding, but I'll keep these as plain text to match the surrounding comments. No test needs to change, since behaviour doesn't. At most, building with doc generation confirms the comments still compile cleanly.